Local variables and parameters across the save code are written in PascalCase (Builder, Taken, Code, Peers, Found and the like). This breaks the project's convention and makes locals look like types or members. Some of them actually share a name with one: a local called Client next to the Client type, a Match called Line next to the Line method, a loop variable called File next to the file API. The save code should read in the usual C# style, with camelCase locals and no shadowing of types or methods, and behave exactly as it does today.

The world-code class names every local in PascalCase. Clean builds into Builder over Upper with index I and char C. Generate collects Taken codes and fills a char array Code across Attempt iterations. The change-notification loop casts each Step to a Handler. AnnounceToAll gathers Peers, a Local id, and iterates with int Client. Detect keeps a bool Host, strings Plain and Found, and a Match named Line. A reader cannot tell these from static members at a glance, and several collide outright. Inside AnnounceToAll, Client is also the type in KeyValuePair<int, Client>. Inside Detect, Line hides the static Line method that AnnounceToAll calls, and Host is only a prefix of HostClientId. None of this is a bug today, but it is an easy trap the next time someone edits these methods.

I'm renaming to camelCase throughout. Where the plain lowercase form would still be ambiguous or read badly, I'm choosing a clearer word instead. Host becomes isHost, because it is a bool. Line becomes match, since that is what it holds. Local becomes localId. Step becomes a short d, because its only job is to be cast to handler. I'm keeping code as the local in ApplyManual even though Set and the notification method already take a parameter named code. Those are separate scopes, so nothing clashes. Static members and constants such as Length, Active, Announced, Exact and Tags keep their PascalCase, because the convention only concerns locals.

While I'm inside Generate, there is one substantive thing to tidy. The digit loop runs from 3 to a literal 6, while the array it fills is sized by Length. Probably Length is 6, which matches the "3 letters and 3 digits" message and the 26³ × 10³ comment. Even so, the hardcoded bound would silently leave trailing nul characters, or overrun the array, if Length ever changed. Bounding the loop by Length keeps the array size and the loop in step. The letter count stays at 3. I'll keep the attempt > 1000 escape and its comment as they are, only lowercasing the name the comment mentions.

The same treatment belongs in the neighbouring save files. The slot store uses Base, Id and Suffix in NewSlotId, and C, Letter and Digit in the id check. Its folder scan names a loop variable File, which hides System.IO.File in a method that sits right beside code calling File.Exists. The chunked transfer has delegate parameters written as Sender and Packet, and the second shares its name with the Packet type. Its splitter uses All, Parts, Offset, Size and Part. In the session/restore file, the single-letter l, h, r from the world-gen lookup should become names that say what the three values are. The bare protocol threshold 3 appears in several places and should point at one shared value instead of repeating the number. The cast on steamId.Value looks redundant and can probably go, but I need to check that the field's type makes it a no-op.

Each rename has to cover every use inside its scope. The ones I'll double-check are the captured variables. Taken and handler are captured by anonymous delegates passed to Log.Guard, and a half-renamed capture would either fail to compile or bind to something else. The same applies to the Sender/Packet delegate parameters.

Tests should pin down behaviour, not names. Clean should still uppercase its input, drop anything that is not A–Z or 0–9, and stop at Length, so "cag-881" still becomes "CAG881". Generate should return a string of Length characters: three letters followed by digits, never one already taken unless attempts run out. Detect should still ignore lines from anyone but the expected sender, and should not re-announce the active code. The slot-id and chunk-split behaviour should be unchanged as well.